When the connection watch is switched off and the command queue is empty, the port worker loop goes straight round again with no pause. It also marks itself as waiting for a reply that was never requested, so silence can be counted as a missed answer. The idle loop should still pause, and should not expect a reply unless a ping is actually sent.

In the idle branch of the worker loop, isNextCommand is set to false on every pass. Only when isTestPocket is true does it call CheckConnectPribor and then sleep for timeTextPocket. With the watch off, nothing is sent, yet the flag still says a reply is pending. The code just above, which counts misses and can call DisConnect, probably reads that as a missed answer. Because there is no sleep either, the thread spins at full CPU. I will clear isNextCommand only inside the isTestPocket branch, next to the ping that actually expects an answer. I will move Thread.Sleep(timeTextPocket) out of the branch so both modes pause.

timeTextPocket is the same value used after a ping: 1000 ms after a reply and 100 ms after a miss. I still need to check what it holds when the watch has never been enabled, in case it is zero. A test should switch off isTestPocket with an empty queue and confirm two things: DisConnect is never triggered, and the loop waits between passes instead of spinning.